In the power-law kinetics dialog, switching the reaction-ID set does not reliably bring the reaction count and reaction list in line with the chosen set. A set with two reactions can show the wrong entries or selection. The count field, reaction list and selection should always match the active set.

When `cboprid` changes, the handler loads `ControlContext.pow(prid, 1)` and writes `Str(ReactObj.NR.value)` into `txtpreacno.Text`. It then calls `cbopreaction_SelectedIndexChanged` and `reac_update`. The refresh routine also writes `NR.value` through `.Text`. `txtpreacno` probably behaves as a numeric control, so writing text only edits what is displayed. `Str` also adds a leading space. The result is that the control's numeric value and any value-change logic that rebuilds `cbopreaction` can lag behind the new set's `NR`. I will assign `txtpreacno.Value = ReactObj.NR.value` in both places, because writing the number directly makes the control's state authoritative. I am not adding manual text parsing.

There are edge cases to check. If `NR` falls outside the control's Minimum or Maximum, the assignment will throw, so those bounds still need a look. If the new value equals the current one, no change event fires. The tests should pin down that switching to a set with `NR` of 2 lists " 1: <Undefined>" and " 2: A --> B" with index 1 selected. Switching back should give a single entry with index 0. Phase edits should land on reaction 2.